The game board code is cluttered with redundant casts and wrappers. Integer coordinates are cast to float before being passed into a Vector2. Source rectangles are wrapped in explicit nullable constructors before being handed to SpriteBatch.Draw. The selected-cell coordinates are cast to int even though the arithmetic does not need it. Other screens carry the same kind of noise, such as explicit delegate wrappers and redundant enum casts.

This makes the drawing and selection code harder to read and review. I want it written plainly, with rendering and letter-selection behaviour unchanged.

In the selection logic, the code takes the last piece in mWordFound and computes xDiff and yDiff. It subtracts Piece.X and Piece.Y from mSelectedX and mSelectedY, each wrapped in an explicit int cast. Further down, every letter draw builds a Vector2 from x and y with float casts. It also passes the source rectangle as new Rectangle?(Global.LetterRects[...]). This happens for the plain board letters and for the highlighted, valid and invalid selection textures; the LetterHighlight overlay has only the float casts. None of these casts changes what the compiler produces.

The Vector2 constructor takes floats, and C# converts int to float implicitly. SpriteBatch.Draw's sourceRectangle parameter is Rectangle?, and a Rectangle converts to it implicitly. Both just add visual weight to lines that are already long. For the xDiff/yDiff cast, the subtraction only compiles without the cast if mSelectedX and mSelectedY are already int, or implicitly convertible to int. I believe they are plain ints here, but I will confirm that the field type is int before dropping it. If they were float or an enum, the cast would be load-bearing and must stay.

I will simply remove the casts and the nullable wrapper rather than restructure the drawing code. I could factor the three flash-state branches into one call that picks a texture. That would be a behavioural refactor mixed into a cleanup, though, so I keep the branches as they are: None or FLASH_STATE.Off, ValidWord, InvalidWord. I should check that overload resolution for Draw still picks the texture/position/rectangle/colour overload once the argument is a bare Rectangle. Because Rectangle? is the only matching parameter type in that position, it should. The LetterHighlight draw uses the texture/position/colour overload and is unaffected.

The same tidy-up applies in other files. Passing InitializeThread directly to the Thread constructor relies on method-group conversion. The redundant `word = ""` before an immediate reassignment goes. The PlayerIndex cast on Global.PlayerIndexActive can only go if that property is already typed as PlayerIndex, which I need to verify. The Thread constructor has both ThreadStart and ParameterizedThreadStart overloads, and InitializeThread's signature should resolve unambiguously to ThreadStart; I will check it takes no parameters. A test here is mostly the build itself. The board should still render letters at GameBoardX/GameBoardY plus 80-pixel steps, the flash colours should still alternate, and adjacency selection should still accept only the eight neighbours or the last piece.